Several files in the message bus project still spell out fully qualified type names such as the `Scope` type, `System.Guid`, `MemoryCache` and the reactive `Provider` base class. Some also carry using directives they do not need. That clutter makes the code harder to read. We want short, consistent names everywhere, with no change in behaviour.

In `MessageService<T>`, both the `Scope` property declaration and the default set in `Initialize` use `BraleDor.UnifiedMessageBus.Models.Scope`. Importing the Models namespace at the top lets both use plain `Scope`. The catch is that the property and its type share a name. In `Scope = Scope.All`, C#'s same-name rule for a member and its type lets `Scope.All` bind to the type's static member. So this should still resolve to the `All` value, presumably an enum member. It would stop doing so only if `Scope` exposed an instance member called `All`, which I should confirm. Given that rule, I see no need for an alias or for keeping the full qualification.

The same tidy-up applies elsewhere. A file inside the Models namespace imports Models itself, and another file imports `BraleDor.UnifiedMessageBus`. That file is probably already in that namespace, so it needs a quick check. I can also drop `System.` prefixes where `System` is already imported, and a redundant cast parenthesis. A test should confirm that everything still compiles and that `Scope` still defaults to `Scope.All` after `Initialize`.